When only the timing of the very first PartialTrip in a trip changes (same origin and destination, and the gap can't be absorbed by walk speed), no TripNeedsChanges event is raised. That change is silently dropped, so the traveler gets no alternative or warning. Changes at index 0 should be reported like any other.

In the branch that handles smaller changes, the observer calls FindIndexOfPartialTripWithChangedTime(earliestTrip, current) and raises a TripNeedsChangesEventArgs only when the result is greater than 0. The existing comment says the method transmits "indices of the change + 1", but the guard treats 0 as "not reported". That makes a time change on the first PartialTrip impossible to signal. I read the method as returning the actual index of the changed PartialTrip, with -1 when nothing changed; I should confirm that against its body. The fix is to test for >= 0 and correct the comment so it describes what is actually transmitted.

I keep -1 as the "no change" sentinel rather than shifting indices, because event consumers probably use the index directly to address the PartialTrip in earliestTrip or current. Shifting would push an off-by-one into every handler, so those handlers still need a look to check they expect a zero-based index. A test should build two trips that differ only in the timing of the first PartialTrip and assert that the event fires with index 0. It should also check that identical trips raise no event.